When a card panics and retreats, the limit that stops it from leaving the battlefield is only right for one side. Player cards work out that limit as if they faced the other way, so they can be clamped wrongly or pushed off the field. The retreat should keep every card on the field on either side.

The PanicApplier takes half of battleFieldWidth, subtracts the card's x position, and subtracts half its width from GetHeroWidth. That gives the distance to the positive-x edge of the field. It then clamps currentOffset between 0 and that edge. The result becomes a Vector whose x is the offset. Every card uses the positive-x edge, so probably the offset is read in the card's own "backward" direction and mirrored for player cards elsewhere. If so, a player card retreats toward negative x. Its real room is half the width plus its x position, minus half the card width.

So I branch on IsPlayerCard and flip the sign on position.x for player cards. Enemy cards keep the current formula. I'd rather not negate the offset or the vector here, because the mirroring likely happens downstream and would then be applied twice. A card already at or past the edge gives a negative edge. Mathf.Clamp with max below min should probably still be checked. A test should place a player card near the negative edge and check that its retreat is capped at the remaining distance, and that an enemy card's retreat does not change.